When the receivables action runs for an output invoice (the invoice's number typed, its document type and payment condition chosen, then Processar), the receivable documents it creates carry no nature. Movimento Financeiro needs every receivable to have one, so these documents cause trouble downstream. Each created document should get the invoice's nature. When the invoice has none, it should get the client's nature instead. The existing test of the action, run alone, should also prove this for both cases, so that nobody loses it again without noticing.

Today the code that builds each receivable from a NotaFiscalSaida copies several things from the invoice: the series, the client, the company code and the commercial agent; it also sets the document type and the receiving-agent filter. It never sets NaturezaDocumentosReceber, so every document the action creates has no nature. The user then finds that Movimento Financeiro cannot handle those receivables. The cause is simply a field that nobody fills in.

The fix belongs in that builder. I set the document's nature to nota.Natureza, and when that is null I use nota.ClienteNota.NaturezaCliente. I thought about always taking the client's nature, since it is the default that already exists. But an invoice can carry its own nature, and that is the more specific classification of this sale, so it should win. I also thought about rejecting invoices that have no nature. That would block cases that work today when a sensible fallback is right there. A null coalesce keeps the rule in one line, next to the other fields copied from the invoice.

Edge cases. If both the invoice and the client have no nature, the document still gets null, as it does now. Whether that should become an error needs a separate look. The fallback also dereferences nota.ClienteNota. The line just above it already assigns ClienteNota, so a missing client is probably ruled out earlier, but I still want to confirm that.

For the test, the fixture in Nota() needs natures. Otherwise the assertions would pass trivially on nulls. I add a small local factory that creates a Natureza with a unique Estrutura, built from the test's codigo plus a suffix. It also sets a description and type "C". I use it twice: once for the client's NaturezaCliente and once for the invoice's Natureza. The two natures differ, so the test can tell which one was used. The doc comment on Nota() should say that each of them has its own nature.

Documentos() selects the created receivables through documentosrecebernfs. It needs to include naturezadocumentosreceber so the test can read the stored value from the database. Reading it back from memory would not prove that anything was saved.

In TheReceivablesActionTypedAloneCreatesTheInvoicesDocuments, after the two documents are checked, I assert that every row's nature equals nota.Natureza.AutoId. Then I set the invoice's natureza to null directly in notasfiscaissaida and click Processar again. I expect exactly two documents, both with the client's nature id, in due-date order. That pins down both branches of the rule, and it also shows that running the action again replaces the documents rather than adding to them. I assume the action already regenerates them, and the count assertion will show whether it does. The summary comment of that test should name the rule and say why it exists: Movimento Financeiro needs a nature on every receivable. The cleanup in the finally block probably also has to delete the natures the fixture now creates, so I need to check that too.